The level-end menu's Wishing Well button lets free-version players into the wishing well, but the well is meant to be locked in the free version, as it is elsewhere. It should be available only in the paid version. The Main Menu button should be unaffected.

In the level-end panel built by InGameScene, the Wishing Well button is made in one chained expression. It adds a UIButtonActivateObject whose objectToActivateArray is the "Level End Wishing Well Loader" (level 2). Nothing marks it as paid-only, so free players can reach the well from there. The other wishing-well entry, WishingWellButton, already keeps the well locked in the free version. UIButtonActivateObject has a PaidVersionOnly flag, so I set that rather than swap in a different component. Swapping would change how the loader is wired and how the loop that clears objectToDeactivateArray finds the buttons.

The chained expression leaves no place to set a second field. I will keep the component in a local, assign the loader, set PaidVersionOnly, and add a comment saying why. The Main Menu button and the deactivate loop stay as they are. A test should check two things. In the free version, clicking the level-end Wishing Well button does not activate its loader. In the paid version, the click still loads level 2.